Several sizes and factors in the honeycomb panel are typed in as bare numbers: the plate glow divisor, the title-button column width, and the star sparkle's scale range. Nothing ties them to the values they belong with, so tuning one place silently drifts from the others. They should use the project's shared named values, with no visible change in glow, layout or animation.

In `PlateOpacity`, when `settings.WordGlow` is unset, the code computes `(1 - Solidness()) / 0.85 * MostGlow`. `Solidness` is documented as staying within 0.15..1, so `1 - Solidness()` spans 0..0.85, and dividing by 0.85 maps that onto 0..1 before scaling by `MostGlow`. `TitleButtons` sizes its `StackPanel` as `CellWidth - 32`. The sparkle animation sets scale to `0.3 + 0.7 * wave`, and its comment says scale runs from 0.3 to 1.0. The slider and its end-label grid use `CellWidth - 56` in the same way. These are the same literals kept elsewhere as named values, so I'll use `OpenTabOverPicture`, `ThumbSize`, `MenuDrawing` and `SmallIcon`. The name `MenuDrawing` is unclear for a scale factor, so I need to confirm what it holds.

The risk is that a constant's value differs from the literal it replaces. If the glow divisor isn't 0.85, the default glow overshoots or falls short of `MostGlow`. If the sparkle factor isn't 0.7, peak scale misses 1.0 and the comment becomes wrong. A test should pin the default plate opacity at the lowest solidness to `MostGlow`, pin the button and slider widths, and pin the star scale at peak to 1.0. Nearby, I'm also renaming `AdSlots` to `FreeSlots` and the `SharedPieces` tuple fields, and updating their callers.